The shortcut handler hardcodes its own half-second window for detecting a double press of a key binding. Any other part of input handling that defines the double-click time can drift out of step with it, so a double press here may behave differently from double clicks elsewhere. The handler should use the project's shared double-click timing. While touching this area, the flying-structure selection shortcut and the minimap indicator call should also read more clearly, with no change in behaviour.

In the double-press tracking, once a key binding is pending in _doubleClickKey, the pending press is dropped when _doubleClickTimer goes strictly above 0.5f. It is also dropped when some other key goes down that is neither the left mouse button nor that same binding. The 0.5f is a bare literal, so the window lives only here. InputManager is the natural owner of input timing, and I plan to compare against its DOUBLE_CLICK_TIME so both places share one number. The comparison stays strict, and the cancel-on-other-key rule stays exactly as it is. I still need to confirm that DOUBLE_CLICK_TIME equals 0.5. If it does not, the window for double-pressing a selection key changes, and that should be a deliberate choice rather than a side effect.

Two small readability fixes come along. In the SelectFlyingStructure branch, the result of GetNextFlyingStructure is held in a variable named temp. I am renaming it to flyingStructure so the SelectUnit and ShowUnitIndicator calls say what they act on. In ShowUnitIndicator, the argument written as (float)0.0f carries a cast that does nothing, because 0.0f is already a float. Dropping the cast leaves the ShowIcon call identical.

No other code needs to change for this. A test should check that a second press of the same binding inside DOUBLE_CLICK_TIME still counts as a double press. It should also check that once the timer exceeds that value, or another key goes down in between, the pending press is cleared. A left mouse click in between should still not clear it.